Tickets the plugin creates in Zendesk carry a store tag, but nothing shows where in the shop each ticket came from, so agents cannot filter by source. Also, when Zendesk answers a customer import request without an import job, the integration log gives no clear explanation.

ZendeskDefaults already holds the fixed tag prefixes, "nop-store-" for stores and "nop-role-" for roles, plus helpers such as GenerateStoreKey. I want a third prefix, "nop-source-", next to them so the source tag follows the same naming as the existing ones. It belongs in the defaults and not in the locale resources or the per-language text classes, because a tag is a value Zendesk views and triggers match on and it must never change with the configured Language setting. For the same reason, I put the "no import job" text in a small Messages class inside ZendeskDefaults, since it goes to the integration log rather than to customers.

The ticket-building code still needs to add prefix plus source to the tag list, and the customer import path needs to check for a missing job and log the message. Source values probably need a look so they stay tag-safe, for example lowercase with no spaces. Tests should pin down that the source tag equals the prefix followed by the source, alongside the store tag, and that an import response without a job writes exactly this message.